Story state drifts when play is interrupted or restarted. A line that plays a video is treated as if it never happened: its text is missing from the log and its item changes are lost, so the bag does not hold what reading the story would give. Music and sound effects from one line also need to carry over correctly to a following line that sets neither. And after going back to the main menu, a new game should begin the step that was left at its first line, not resume mid-step. Players expect the story to be consistent however they reach a line.

Today the video test advances three lines to reach the clip, and after the clip ends the next line still shows "Let us put". The test then waits and clicks through before the Left_Path clip. The log is asserted to hold "Take this key" and not "Let us put these away". So the video line is treated as a transient that is never recorded, and, probably, any item changes it carries are never applied. The sibling tests point the same way: a line's item changes should happen exactly once when it is reached, never again when a menu closes or a load redraws it. A new game should reset the current step, puzzle states and achievements.

I want reaching a line, not displaying it, to be the moment its effects happen. The alternative, replaying effects whenever a line is shown, is what double-applies items after Config or a load. With that in place, the video line is logged like any other, its item changes leave the bag holding "lamp", and advancing after the clip plus a short wait lands on "Two paths" with the overlay hidden and no video line. I am also adding a story line after the thunder effect so I can check that music_tense keeps looping and the SFX player stays silent. That shifts the video line one step later, so the loop needs four advances.

Edge cases are what the tests should pin down. A step left while sitting on a video line must restart at "Welcome to the old house" after Exit, Yes and New from the main menu, not resume at the video. The music check must see no stray sound effect on the carried-over line. The log check must stay after the Left_Path skips, so it also confirms that skipping does not drop recorded lines.